The wave flag's setup code sizes the round button with a single capital letter `D`, which breaks C# naming conventions and reads like a type or constant rather than a local value. Other short, unclear locals across the UI and sim code have the same problem. Rename these locals to descriptive names so the code is easier to read. The behaviour and layout must stay exactly the same.

In `WaveFlag.Init`, `UiKit.Touch(96f)` returns the flag's touch-scaled size, which goes into a local named `D`. That local is then used for the control's size and minimum size, for the stylebox corner radius at half its value (so the panel is round), for the wave icon's size and offset, and for the vertical position of the preview panel below the flag. The value is the width of a circle, so I will call it `diameter`. A single uppercase letter looks like a constant or a type parameter, and it tells a reader nothing about what it holds. The same kind of cleanup applies elsewhere: `fx` becomes `box` in `UiKit.Flat` and `UiKit.Box`, `def` becomes `towerId` in `AutoPlayer.NaivePlan`, `x` becomes `enemy` in `BattleScreen`, and the local function `ch` in `RadialMenu` becomes `Change`.

This is a rename and nothing else. Every use of the old name has to move to the new one. That includes the `(int)(diameter / 2)` cast and the `diameter + 6` offset. None of the multipliers or constants should change. `diameter` does not clash with anything else declared in `Init`. A test adds little here. Building the project and checking that the wave flag still appears round, with the icon and preview placed where they were, is enough to show nothing moved.